The constructors of the prompt and selection result types, PromptResult, PromptEntityResult, PromptNestedEntityResult, PromptSelectionResult and SelectedObject, copy each parameter into a local variable with a new name before assigning it to a property. The extra locals and renamings make short constructors harder to read, and in PromptResult they split one comment in two. I want these constructors to assign their parameters straight to the properties, with the explanatory comments kept and regrouped where needed. Behaviour must stay exactly the same, including the null-to-empty handling of text and container lists.

Each of these constructors does nothing but store what it is given. PromptResult defaults a null stringResult to "". PromptEntityResult stores id and p. PromptNestedEntityResult stores m and turns a null c into Array.Empty of ObjectId. PromptSelectionResult stores s and v. SelectedObject stores id, method and gsMarker. Every one of them first copies its parameters into locals such as state, text, objectId, point, matrix, containers, selection and marker. No local is used more than once, and none is validated or transformed apart from the two null-coalescing cases. The copies are noise, and the reader has to map each alias back to its parameter to see what is going on.

I'll assign each parameter directly to its property and keep the two coalescing expressions inline at the point of assignment. The comments are the real documentation, and each one has to stay next to the assignment it describes. In PromptResult the note about the ToString output "(OK,)" currently sits apart from the StringResult comment, so I'll merge the two into one comment above the StringResult assignment. Assignment order doesn't matter, since none of these properties has side effects that I know of. I should still check the property setters before relying on that. The base constructor calls, base(s, texto) and base(s, id, p, texto), stay exactly as they are.

The same cleanup fits the PromptIntegerOptions constructor, which copies lowerLimit and upperLimit into lower and upper, so I'll drop those there too. This is a pure refactor, so the existing tests should keep passing. Any test should fix the observable contract. A null string gives a StringResult of "". A null container list gives an empty array from GetContainers. A status-only PromptEntityResult has default ObjectId and PickedPoint. SelectedObject keeps the method and marker that are passed to it.